Several test classes that derive from ViewFlow each keep their own copy of the same setup: Smirnov's Guid, and a helper that writes Smirnov's memo through his chief Кузнецова and sends it to approvement. The copies have already started to drift in titles, texts and parameters. The view-flow tests should build this scenario from one shared place, so a change to the standard memo is made once.

In ViewFlowImplementationTests there is a private Smirnov Guid and a private NewDemand that runs an EditDocumentCommandViewDTO as "smirnov". It has Kuznetsova as InnerChiefApprover and the given receivers, with Petrova as the default when none are named. Approved then sends that draft with SendToApprovementDocumentCommandViewDTO before Кузнецова and Петрова accept it. Other ViewFlow subclasses repeat the same edit-and-send steps in their own Sent helpers. Those are ViewFlowSelfServiceTests, ViewFlowRefusalTests, ViewFlowHistoryTests and StoredCommandTests. Some take no receivers, and some use different titles. I'm moving Smirnov, NewDemand and a Sent helper up into ViewFlow as protected members. There they are available to every subclass, and a shared base class fits better than a separate fixture. Once that is done, the local Approved in this class starts from Sent(receivers) and then goes on to the two accepts.

There are a few details to watch. ViewFlow needs the Documents command namespace import for the send DTO. The other classes have to drop their private copies, or they will hide the base members. ViewFlowSelfServiceTests used to pass the receivers through unchanged, so an empty call now defaults to Petrova. Its existing callers should be checked for that. The history and stored-command tests also lose their specific titles, so I need to confirm that no assertion depends on those texts. The tests should still pass unchanged and still show the chief's slot started and the receivers waiting after Sent.